In the brick extraction code under Diva.Scene, every copy loop computes the start of the current brick in the source buffer into a local named `stuff`. The name says nothing, and each branch divides or offsets it differently depending on channel count and bit depth. That makes the overlap arithmetic hard to read and easy to get wrong when someone touches it. I want that local to have a name that says it is the brick's starting offset into the source data, used the same way in every branch. Behaviour must stay exactly the same, with no change to any extracted texel.

Each branch of the extraction works the same way. For every brick `x` along a row whose `extracted_data` slot is non-null, it computes a long called `stuff` from `tmp_offset`, `x * brick_length` and a correction for overlap. The correction is `loop_inc * x * number_of_bytes` in the `channel_1`/`channel_2` and feature branches and `x * number_of_bytes` in the others. The per-texel loop then indexes the source arrays with `(stuff + i)` scaled to the layout. That means `/ 4` for one-byte-per-voxel sources, `/ 2` for two bytes, and no scaling for four bytes. The three-channel branch is the odd one. It uses `number_of_rows_per_brick_2d_corrected` minus `x * 3` and walks a separate `data_index`.

The problem is only the name. `stuff` is the brick's starting position in the source buffer, counted in texel-scaled units in most branches and in raw bytes in the RGB branch. The comments around these loops already explain that, for example the brick_size 64 overlap note and the three-bytes-per-voxel note. Still, a reader has to work out what `stuff` stands for before those comments make sense. I'll call it `source_offset`. That name covers both meanings, and the nearby comments say which unit each branch uses, so I don't need a name that bakes in a unit.

I considered pulling the offset computation into a helper, since the expression repeats. But the overlap term differs between branches: one group is multiplied by `loop_inc` and the others are not, some cast to long and some don't, and the RGB branch uses a different stride entirely. A shared helper would hide those differences or need parameters for each one. Both outcomes make the code less clear than a well-named local. So this stays a pure rename, and the arithmetic, casts and parenthesisation stay as they are.

Scope matters here. Every declaration and every use must change together. That includes the erased-brick paths, which either write zeros or read from `data`, and the non-erased paths. It covers the 8-bit and 16-bit paths for two channels, features and filter, and the RGB and RGBA paths. A missed use would be a compile error rather than a silent change, because `stuff` would no longer be declared. Each declaration sits inside its own `if` block, so `source_offset` never clashes with another local in the same scope. I still need to check that no enclosing scope in this method already declares a `source_offset`, because C# rejects shadowing a local from an outer scope.

Nothing else needs to change. The name is local to each block, so no other files or callers are affected. The comments that talk about offsets read correctly with the new name and don't need rewording. I'll leave `tmp_offset`, `extracted_brick_offset` and `data_index` alone, since renaming them would widen the change beyond what is asked.

Because behaviour must not change, the useful test is a regression check on the output. I'd extract bricks from a small synthetic volume in each supported layout: one channel 8-bit and 16-bit, with and without a filter; two channels; the feature case; RGB; and RGBA. I'd include at least two bricks per row so the overlap subtraction is exercised, and one erased brick. The test should compare the `extracted_data` byte arrays to results captured from the current code. Identical bytes, especially at the shared voxel where one brick ends and the next begins, confirm the rename changed nothing.